The Ouya page of the hardware joystick map editor has row-drawing methods whose names don't say which platform page they belong to. Next to the Xbox One ones they are hard to find or pair up. The main page method's parameter name also doesn't match what it carries. Names should make the Ouya page code self-explanatory.

The Ouya page entry point, OnGUI_Main_OuyaPage, takes a bool named customOnly. The flag it is given reads more like a page-changed signal, so I'm renaming the parameter to pageChanged. I still need to confirm what callers actually pass. The per-row drawers, DrawArrayElement_ProductName, DrawAxesArrayElement and DrawButtonsArrayElement, have generic names. The Xbox One counterparts are already named DrawXboxOneAxisElement and DrawXboxOneButtonElement. I'll follow that pattern and rename ours to DrawOuyaProductNameElement, DrawOuyaAxisElement and DrawOuyaButtonElement. Renaming the Xbox ones to match the old style would go the wrong way.

This is a rename only, so behaviour stays the same. The lazily built delegates, DrawRow37 through DrawRow39, have to point at the new names. The Xbox One doc comments that say to keep the axis and button rows in sync mention the old method names, so those comments need updating too. I'll also search for any other references, such as reflection or string lookups. A compile plus a quick open of the Ouya page to check that the product name, axis and button rows still draw is enough verification.